Converting a lambda whose body is a block into an expression tree crashes the compiler with a NotSupportedException. Instead, a single-statement body should yield that statement's tree, and any other body should produce diagnostic 834, so users get an ordinary compile error rather than a crash.

Today Evaluate on the lambda body throws NotSupportedException outright, so any lambda with a block body that is converted to an expression type ends compilation abruptly. The fix is to look at the body's children from GetChildren. With exactly one statement, I return that statement's ReportError(options) tree. Otherwise I call ReportError(options) on the body itself, which the comment ties to error 834. I prefer this to adding a full block-to-tree builder. The block case only needs a diagnostic, and delegating to the single child keeps the existing per-node error paths in charge. Base access follows the same approach: CheckBaseAccess now reports 831 through options.GetSiblingCursor() and lets the build continue.

For edge cases, an empty body has a count of 0 and two or more statements have a count above 1. Both fall to the 834 path. I should probably check that ReportError on the body really emits 834 at a useful location. Tests should cover an empty block, a one-statement block, and a multi-statement block. Each should compile with the expected diagnostic and never throw.